When the docview zip has no entry for a requested document, GetMediaUrl should return an empty string on that call and on every later one. It should never hand back a leftover half-written file as if it were the document. PNG files should also open with the image/png type instead of image/jpeg.

Today the extraction code in the Android infrastructure catches any exception, keeps the message, and sets ret to false. It does not touch destinationFile. If the extraction fails after the file has been created, probably because the zip lacks the entry, an empty or partial file stays in the cache folder. A later GetMediaUrl call for the same name probably sees that file and returns a file:/// URL for it. I will delete destinationFile in the catch block when it exists. That keeps an extraction that throws from leaving a file in the cache, so a later call will not take that leftover for a complete document. I still need to look at how GetMediaUrl checks the cache before extracting, to confirm that removing the file makes it return "" again.

Separately, the MIME switch groups .png with .jpg and .jpeg under image/jpeg. I will give .png its own image/png case. In the test I add two calls to GetMediaUrl("missing.pdf") after the manual.pdf assertions. Both must return "", and the second call pins down that nothing was left behind by the first.